The order-selection code is hard to read. Its base class is declared with a long, fully qualified generic type that has odd spacing. The loops that collect distinct send and pick points share a flag called `flag1`, which says nothing about its purpose. Clean these up so the intent is obvious, with no change to which points are collected. This fits the naming tidy-up going on in related files.

`OrderSelection` derives from `ZeroOneProgProblem` and writes the type argument as `DraneTor.EvoAlg.VecSolution<DraneTor.EvoAlg.BoolVector,bool >`, with the namespace spelled out and stray spacing. I want the short form `VecSolution<BoolVector, bool>`. That only compiles if `DraneTor.EvoAlg` is already imported through a using directive at the top of the file, so I need to check that. If it is not imported, I add the using directive rather than keeping the qualified names.

Further down, two loops build `POP.SendPoints` and `POP.PickPoints`. For each order they scan the list for a point with the same ID and append the order's point only when none matches. A single bool, `flag1`, tracks this and is reset to true before each order. The name hides what it means, so I rename it `isNew`. That reads correctly at both the check and the add. I keep the same structure, including the redundant reset between the two loops, so nothing about behaviour can shift. I considered switching to LINQ `Any` or a HashSet of IDs, but that goes beyond a naming cleanup and could change the order of the lists. First-seen order matters because later code rebuilds `Orders` on these points. A test should check that duplicate send or pick IDs appear only once and in first-occurrence order.